Race setup still fills in an opponent power base alongside the minimum power, and career races still get an XP payout. Both values are being retired, so races should be built without them while keeping opponent power, skill, tires and payout exactly as they are now.

Race construction currently writes opponentPowerBase in two places. The simple street race sets it to 300, the same as opponentPowerMin. The tiered career setup copies it straight from the interpolated opponentPowerMin. Career races also set xpPayout to tier + 1. Since the base is always equal to the minimum, it carries no extra information. The plan is to drop both the field and the XP reward, so the assignments have to go. I'm removing the writes rather than folding the base into the minimum, because opponentPowerMin already holds the identical value.

Other code probably still reads opponentPowerBase or xpPayout, for example opponent power scaling, saved race data or the reward screen. Each of those needs a look and has to switch to opponentPowerMin or drop XP, otherwise it will read a value that is no longer set. A test should check that tiered races still get the same opponentPowerMin, skill, tires and payout for a given tier and index.